If Connect is called after Disconnect but before the worker's next timer tick, the deferred teardown runs afterwards. It then wipes the freshly added accounts and stops the restarted timer, so a quick reconnect silently ends up dead. Reconnecting right after disconnecting should reliably leave a working connection.

Today Disconnect only raises _unSubscribe. The real teardown happens inside Work on the next pass: it stops _dsTimer, stops the message queue and drops every wrapper, so a later Connect has to rebuild them. The trouble is ordering. If the user reconnects before that pass fires, Connect adds the new accounts and starts the timer. The pending teardown then runs and undoes all of it. I could try to clear the flag in Connect, but that would skip the cleanup of the old wrappers and queue.

So the fix is that Connect, when _unSubscribe is still set, first runs the pending teardown itself by invoking Work(null, null) and waiting for it to finish. Only then does it continue with its normal setup. The same ordering bug exists in the sibling connectors that use this deferred-teardown pattern, so they need the identical guard. The comments that describe the deferral also need updating in each one. I still need to check whether Work clears _unSubscribe after a teardown. If it does not, the guard would keep firing on later Connects.

A test should call Disconnect and then Connect immediately, with no timer tick in between. It should assert that the new accounts are still present and the timer is running after the next worker pass.